The example level has a loud door, a guard who hears sounds and a window. The door can never be locked, though, so nothing in the scene exercises locking. We want the level to show a door lock. The door should lock when the lifeform hides and unlock when the lifeform steps onto a switch tile at 0,1. A light on the door should show whether it is locked or unlocked, and the host should print each trigger as it fires. This lets the lock behaviour and its visual feedback be watched in the running example.

Today `Level` sets up the door's loudness and a HearsSound UnitEventTrigger on the guard, whose firing is printed. It then calls `Window(_grid)` and stops. Nothing touches the door's lock. The door has no Locked or Unlocked children for DoorLockEffects to toggle, and no trigger calls `Lock` or `Unlock`. I'll add a separate `DoorLock(_grid)` step after the window, in the same style as `Window`, so `Level` stays a short list of parts.

The door is found with `GetComponentInChildren<Door>()`. I give it two MeshRenderer children named "Locked" and "Unlocked", with Locked inactive to begin with, since the door starts unlocked. The host's reporter looks for a child named exactly "Locked" and reads its `activeSelf`, so the name has to match. Locking comes from a HidingTrigger on the Lifeform entity. It is repeating, because the lifeform may hide more than once. It needs a fresh UnityEvent, just as the guard's trigger did, and gets a print listener plus `door.Lock`. Unlocking uses a GridObject named "DoorSwitch" at position (0,0,1) with a TileReachedTrigger labelled `MissionScene.PlayerLabel`. I don't give that trigger a new UnityEvent; I'm assuming it creates its own `onTriggered`, which I still need to check, or the listeners will throw.

Other pieces change along with this. The host prints each door's lock state as it changes, and the door-click command now says when a locked door does not open. A test should pin down three things. Hiding locks the door and shows the Locked light. Stepping onto tile 0,1 unlocks it again. Clicking the door while it is locked leaves it shut.